Scanning the QR code of a power I am not part of, such as one between two other people, still opens the power details page with nothing valid behind it. It should instead warn that the scanned code is not found and stay on the current page, so users are not left looking at a broken or empty details screen.

Today the QR handler loads the user's own powers through GetMyPowers and picks the one whose Code matches the scan. When none matches, it falls back to `power?.Id ?? 0` and navigates to EPowerDetailsPage anyway. The details page then receives a power id of 0, which refers to no real power. Letting the page cope with an id of 0 would push the problem downstream, where it cannot tell the user which code failed. So I will stop in the handler itself. If no power matches, it closes the loader first, because the early return skips the CloseLoader at the end. It then shows a native alert titled Translations.Warning with the text "TheCode {code} CodeNotFound" and returns without navigating. A null result from GetMyPowers ends up on the same path.

The rules test already verifies that a valid scan opens the details page. It should also scan a code that belongs to a power between two other people, wait until the pending PhoneEssentials alert contains the not-found text, answer "OK", and await the scan. Finally it should assert that the navigation stack has the same count as before. For this the test needs usings for ZALREVIA.Phone and the Translations namespace.